Searching the room list has two problems. Typing a room number that isn't a number, such as "1oo1", throws an exception instead of returning no result. A room that has closed can still be found by number after a later push of the room list no longer contains it. Search should return nothing for non-numeric input, and should only find rooms that the current lists still hold.

SearchRooms calls int.Parse on the typed text, so any non-numeric input throws. I'll switch to int.TryParse and return null on failure, which matches the existing early null return for the empty case. That way the UI treats bad input the same as "no search". The second problem is in the method that fills hashArray, the per-key index the search reads from. It adds the incoming rooms under a lock but never removes anything. A room that a newer push dropped, or replaced with a fresh object, therefore stays indexed forever. I considered clearing the whole index on each push. But the index holds rooms across room types, and a push may cover only part of them. So instead I'll remove from every key list each room that no list in allTypeRoomList still contains, and do it under the same lock before adding the new rooms. Replaced objects fail that containment check too, so duplicates go away as well.

The test should check that "1oo1" returns null. It should also remove room 1003 from the server's tables, log in again so a fresh push arrives without 1003, and then restore the table. It should wait until searching "1003" returns an empty list, not null, since the parse succeeds and only the index lookup comes up empty.